Opening the search results window without having run a search first, for example after the session has expired, makes the page throw instead of opening. The window should open normally, with an empty title and an empty list, so a stale or direct open does not end in an error page. A test should cover this.

The results page sets its window title from the session entry Search.SESSION_NAME_SEARCH_RESULT_TITLE by calling ToString() on it. When no search has run in this session, or the session has expired, that entry is null and the call throws, so the page fails. The list itself is set up just before that through wucFileList1.InitList with no extra filter, so the title is probably the only thing that breaks. I could guard with a null check and skip SetTitle, but Convert.ToString gives an empty string for null, and the title stays the same whenever a search did store one. It is a one-line fix and the window still gets a title call, only an empty one.

For the test I log in and request SearchResults.aspx directly with searchtype=0 and the jOS/jOSP parameters, without searching first. I then check that the response holds top.WindowSetTitle('SearchResults', ''), which shows the page rendered and set an empty title instead of throwing. I also update the class summary to describe this case.